Several controllers check the `objectState` request parameter against bare numbers: 1 for live, 2 for archived and 4 for deleted. This happens both when choosing which folder state to search and when picking the Live or Archived document join. The meaning of those numbers lives only in comments, so readers have to decode them, and a change to the state codes could quietly fall out of step. The checks should read in terms of the existing object-state enum, with identical behaviour for every input.

In this controller, the literal checks on `objectState` drive two decisions. The first is the `localObjectState` passed to `ComFolderQueryHelper.ListOfAccessibleFolders`: 2 maps to Archived, 4 to Deleted, and anything else stays Live. The second is the join chain: 1 joins `ComDocumentsLive` and `ComFoldersLive`, 2 joins the archived tables, and every other value falls into the deleted branch. That asymmetry is documented in the comment. A value such as 0 or 3 searches live folders but deleted documents. The other controllers follow the same pattern, so I want the fix to be purely cosmetic and applied consistently across them.

I'll compare against `(int)ObjectStatesEnum.Live`, `Archived` and `Deleted` rather than change the parameter type to the enum. Changing the type would alter model binding and the public signature, and unknown values would still need the same fallthrough handling. The cast keeps each branch's shape and ordering exactly as it is. This relies on the enum members being 1, 2 and 4. The code's use of `Live | Archived | Deleted` suggests a flags enum with those values, but I'll confirm the definition before relying on it. Other literal state checks in the same controllers, such as the user and group `RecordState == 1` filters, probably deserve the same treatment. A test should pin down that 1, 2, 4 and an out-of-range value like 3 each produce the same folder state and document join as before.